Panels opened through AddPanel get renamed to the bare prefab name, so an open panel and its prefab share one name. Opened panels should keep the name Unity's Instantiate gives them, such as "EventPanel(Clone)", and unique panels and name lookups must keep working.

Today AddPanel loads the prefab through ResourceLoad.Panel and then sets go.name to panelName. The isUnique check depends on that rename: it walks panels and returns an open one whose name equals panelName. If I only drop the rename, that comparison stops matching, and isUnique would quietly open a second copy. So the check has to compare against panelName + "(Clone)". This assumes ResourceLoad.Panel returns an Instantiate result that it has not renamed, which I still need to confirm. I prefer a name match with the suffix over matching on a component type, because it keeps the check as simple as it is now.

Any code that finds a panel by its bare name breaks quietly, since Find just returns null. EventData's transform.Find("EventPanel") on the root needs the suffixed name. Other name-based lookups of panels probably exist and need a check too. In RootTests, the AddAngelPanel test should expect "AngelPanel(Clone)". A test should also show that a second AddPanel call with isUnique set returns the same instance.